The generated C# wrappers for the OCCT collection types BOPAlgo_ListOfCheckResult and Graphic3d_MapOfAspectsToAspects refer to their native structs by the names `ate` and `daw`. Those names say nothing about what they point to. They also show up in public constructor signatures and in the ToNativePointer/ToNative helpers, so the binding is hard to read and hard to use from interop code. The native struct types should have descriptive names that match the surrounding naming. Every wrapper, cast, clone and enumerator should keep behaving exactly as it does now: null handling, ownership flags and shared native instances stay unchanged.

Today BOPAlgo_ListOfCheckResult converts an IntPtr into an `ate*` in ToNativePointer. It returns null for IntPtr.Zero. Both Cast overloads cast to `ate*` before calling the wrapper constructors, and Clone wraps the same NativeInstance as `global::ate*` with deleteOnFinalize false. The nested enumerator stores its list as an `ate*` in `_mixinVector`, next to a `NativeCheckResultListIterator*`. The Graphic3d map wrapper does the same with `daw*`. The logic is fine. The problem is the type names: `ate` and `daw` are unclear and sit in the global namespace, and public constructors expose them.

The obvious fix is to rename the native types so they read like their neighbours. The iterator is already called NativeCheckResultListIterator, so the list becomes NativeCheckResultList, and the map struct becomes NativeMapOfAspectsToAspects. I could add an alias and keep the old names, but that leaves two names for one struct in the global namespace and fixes nothing for readers. I also don't want to fold the list type into NativeListOfCheckResult, even though a constructor already accepts that type. The check-result property casts a NativeListOfCheckResult* at an offset of 72 and then passes it on as the list pointer type. That suggests the two are probably distinct types in the binding, and merging them would be more than a rename. A purely mechanical rename keeps the risk low.

Every place that names the old type has to change together, or the build breaks:
- this wrapper file and its enumerator
- the partial-class constructor declarations for both wrappers, which still cast to NCollection_BaseList* or NCollection_BaseMap* for the base call
- the property on the check-related class that builds a list at offset 72
- the Graphic3d map's ToNative, Cast and Clone

The struct declarations themselves still need a look, to confirm they are renamed and that nothing else, such as other generated files or P/Invoke signatures, still refers to `ate` or `daw`. Behaviour must stay the same: the null checks, deleteOnFinalize false in Clone, the null iterator before enumeration starts, and `_owner` keeping the list alive.

Tests should pin that down:
- The project compiles with no remaining reference to the old names.
- Cast(IntPtr.Zero) returns null for both wrappers.
- Cast on a real pointer wraps that same address.
- Clone shares the native instance instead of copying it.
- Enumerating a BOPAlgo_ListOfCheckResult still yields every element in order and starts from position -1.